In continuous capture mode, each timer tick starts a new snapshot even if the previous snapshot, download and save cycle has not finished, so cycles can overlap on the camera's serial link. Pressing Stop does not end a cycle that is failing: it keeps retrying until the failure limit is reached. After repeated download attempts, the serial data and status-timer handlers can end up attached more than once. The wanted behaviour is one cycle at a time, an immediate end to retries once Stop is pressed, and handlers attached exactly once, so the device is not sent conflicting commands.

Right now `OnTimedEvent` runs on a thread-pool thread and calls `TakeSnapshot` on every tick without checking anything. The summary comment even says a tick can start a snapshot while an earlier cycle is still going. A cycle runs from the snapshot command, through the status and download worker, to the save. Each stage retries, and gives up only when its own counter goes above 3: `TakeSnapshotErrCnt`, `GetImageErrCnt` or `SaveImageErrCnt`. If a cycle is slow or keeps failing, the next tick sends `#take_snapshot` in the middle of it, and two cycles then share one serial port and one set of counters.

I'll track whether a cycle is in progress with a private bool. It is set at the start of `TakeSnapshot`, and the tick handler skips its call while the bool is set. The bool has to be cleared at every point where the cycle really ends. Those points are: the snapshot stage giving up; the download worker completing with an error or a null result, which only restores the handlers; the download stage giving up; a successful save; and the save stage giving up. While a stage is still retrying, the flag stays set.

For the worker and the save result, it is simplest to assign the flag from the outcome directly: `e.Error == null && e.Result != null` in `worker_snapshot_RunWorkerCompleted`, and `!res` after saving. The give-up branches then clear it explicitly. There are paths I can't fully follow from these handlers alone, such as snapshot success leading into the status polling. Those probably run into the download worker and so reach one of these exits, but I still need to confirm that no route leaves the flag stuck on. If it stays set, ticks would be skipped forever until something resets it.

A skipped tick on its own doesn't stop a cycle that is stuck retrying after the user presses Stop. So each give-up condition also ends the cycle when `SerialInterface.CameraStatus` is no longer `ContinuousModeActive`. This is the simplest way to honour Stop: the next failure after Stop ends the cycle, instead of waiting for the fourth one in a row. It reuses the status the interface already keeps. I'd rather do this than cancel workers mid-transfer. The sibling code that shares these three retry checks (its stop path sets `SerialInterface.GetSpectrum` to inactive) needs the same extra condition, and the comments in both places should say that Stop also ends a run.

The handler restore at the end of the download completion runs on every outcome and does a plain `+=` for `DataReceivedHandler` and the timer's `OnTimedEvent`. If the status never reported READY, those handlers were probably never detached. Adding them again then gives duplicates, and each serial byte or status tick is handled twice. Detaching first and then attaching makes the result exactly one subscription whatever state came before. Removing a delegate that isn't subscribed does nothing, so this is harmless when the handlers were detached.

Tests should check these points. A tick that arrives while a cycle is running starts no second snapshot. After a successful save, or after any stage gives up, the next tick does start a snapshot. A download worker that throws frees the flag. Pressing Stop during a failing snapshot, download or save ends the retries on the next failure rather than after the counter limit. After several download attempts in which the status never became READY, each handler is subscribed exactly once, so one incoming message or status tick triggers one handling, not two.